The SMPP packet classes are close to unreadable. The header fields inherited by every packet carry meaningless names like nXgLZIso8, ATAkui8T0, eSqhS8Ggc and aq. The encode and decode helpers are called FJCt3u4l7, and helpers elsewhere are called br and bt. Anyone reviewing CancelSm or chasing a wire-format bug first has to work out which field is the command id, the status, the length and the sequence number. The names should say what these things are, in CancelSm and in the other packet classes that share them, with no change to the bytes produced or parsed.

CancelSm's constructor sets the command id to CommandSet.CancelSm and takes the next sequence number from SequenceGenerator. Its encoding helper builds the PDU from command id, status, sequence, service type, message id, source TON/NPI/address and destination TON/NPI/address. It then stores the buffer length plus 4 as the command length and prepends that value. IPacket.GetBytes returns the helper's output as an array. The logic is sound, but the field names (nXgLZIso8, ATAkui8T0, aq, eSqhS8Ggc) and the method name FJCt3u4l7 hide the fact that these are the standard SMPP header fields and an encode step.

The fix is a pure rename. The fields become commandId, commandStatus, sequenceNumber and commandLength, and the instance method becomes Encode. The header fields are probably declared once in a shared base and assigned in every packet class, so renaming CancelSm alone would break the build. DataSmResp, DeliverSm, CancelSmResp and the rest need the same treatment. The static parsers that reuse the FJCt3u4l7 name become Decode, and TLV's br becomes Encode. UserData's bt becomes Decode, and DeliverSm's iaud local becomes hasHeader. Encode stays internal. GetBytes stays an explicit IPacket implementation, so no public surface changes. I am renaming rather than restructuring, for example by pulling the header serialization into a shared base method, because the goal is readability without any risk to the byte layout, and a refactor of that kind deserves its own review. Any other call sites, such as the packet dispatcher that probably calls the static decoders, still need a look so nothing refers to the old names.

A test should pin down the bytes exactly. Encoding a CancelSm with known field values should still give the same sequence: length, id, status and sequence as 32-bit values, then the strings and bytes in order. The leading length must equal the total byte count. CancelSmResp.Decode on a 16-byte header should fill all four renamed fields correctly.